When a player waits for a blitz opponent and gets paired, the match that opens for them has no blitz turn timer, so their turns are not timed the way blitz turns should be. A newly created blitz game should run each turn on the blitz turn time.

JoinGameFindOrCreate builds a GameReference, either the accepted one or a fresh one carrying only the deck type. It then passes reference.turnTime straight into CreateGame. For a fresh blitz game that value is probably 0, so the match opens with no turn time. The time should match what BlitzForm uses: the reference's Timers.TurnBasedTimer when Timers is present, and GameSettings.TurnBasedTimerDefault otherwise.

I compute the turn time locally, and only when the mode is Blitz and reference.turnTime is 0. An accepted game that already carries a turn time keeps it, and non-blitz modes behave as before. A null Timers falls back to the default instead of throwing. I leave the reference object itself unmodified and override only the argument, so nothing else reading turnTime is affected.

A test should pair the waiting player with a second asker. It should check that the game opens with IsTurnTimerStarted true and a TurnTimer within a sane range capped at the default. It is also worth confirming that moves reach each other and that a quit ends the match.